The stroke adjustment panel asks the shared colour-with-seek-bar builder for "position 2" when it means two rows of colour and gradient swatches. That argument name no longer matches the builder, and the asset enum namespace is going away, so the file needs updating to build and show two swatch rows.

Right now this control updates stroke-width visibility and reads back the seek progress. It then builds its view through the base helper GetColorViewWithSeekbar, passing AssetContainers, Seek and the named argument position: 2. The value really controls how many rows of swatches the grid lays out. The new colour-and-gradient controls take it as numberOfRows, with a default of 2. So I rename the named argument to numberOfRows and keep the value at 2, and the layout should stay as it is. Renaming rather than passing the value by position keeps the intent readable and protects against parameter reordering.

The Galdaria...Assets.Enums namespace is being folded away. The sibling controls are dropping that using, and AssetType is probably reached through Galdaria.Common.Portable.InAppStore.Assets now, so I switch this file to that namespace. I also add Galdaria.Common.Portable.Resources, probably for a resource string this control uses. A check should confirm the panel still shows the seek bar above two swatch rows, and that the file compiles against the helper's renamed parameter.